The button scripts for the pause menu and the mission row all compute their screen rects and input positions with an explicit `(float)` cast on `Screen.width` and `Screen.height`. These are ints, and they are multiplied or subtracted with float operands that already force float arithmetic, so the casts add nothing. They make the layout lines and the long hover conditions harder to read. I want that noise gone across these scripts. Layout, hover, touch and click behaviour must stay exactly as it is. This is readability cleanup only.

In `pause_exit_s` the rect is built from `Screen.width` and `Screen.height` times float literals such as 0.3820004f and 0.196f. The mouse and touch y values are flipped by subtracting a position's y from `Screen.height`. The Windows hover test repeats that subtraction twice inside one long negated condition. Each use carries a `(float)` cast. In every case the other operand is a float, either a `0.xxxf` literal or a `Vector3`/`Vector2` component from `Input.mousePosition` or `GetTouch(i).position`. So C# already promotes the int to float implicitly, and removing the cast leaves the arithmetic unchanged.

I considered caching the screen size in locals, or pulling the rect math into a shared helper, since the same pattern repeats across `pause_continue_s`, `mission4_s`, `mission5_s` and probably other button scripts. That would change structure in several files at once and invite behaviour drift. Dropping the redundant casts is the smallest edit that reads better and is provably equivalent. The one thing to check is that no cast sits on an int-only expression, because there removing it would turn float math into integer math. Here none does. Every multiply pairs `Screen.width` or `Screen.height` with a float literal, and every subtraction pairs it with a float position. The comparison operators and the `<=`/`>=` bounds must stay exactly as written, including the mask-versus-rect split between touch and mouse.

The sibling scripts need the same treatment so the codebase stays consistent. Other button scripts probably follow the same pattern and still need a look. A test should pin the rects at a fixed resolution, for example 1280 wide where the mission comments give concrete values. It should also check that hover and touch hit results at points on and just inside the edges match before and after.